UI panels are opened and closed by typing their names as raw strings at every call site, such as "UISetting" in the settings panel. A single typo silently breaks a button. Panel names should come from one shared, checked definition, so mistakes surface at compile time.

In the settings panel, the cancel-style handler and the else branch of the btn_OK handler both call UIManager.GetInstanes().CloseUIForms("UISetting") with a literal. The same form name is also typed in other panels, for example where the main city UI opens it from btn_Setting. If any copy drifts, for instance through a misspelling or a later rename, the lookup by name probably just fails to find the form at runtime, and the compiler cannot catch it. I'll switch these calls to a shared constant, Const.UI_UISetting, and do the same across the other panels so every show and close of a form uses one identifier.

I'm keeping constants rather than an enum because ShowUIForms and CloseUIForms already take strings, so their signatures stay as they are. The value must stay "UISetting" exactly. I still need to check how the UI manager resolves names and confirm the value matches. A test should open and close the settings form through both buttons and check that the close actually happens.